When an offer line is for a service whose related materials include no goods, importing it into a nexo document leaves the imported position unset, so the service does not get the shop price. This happens in the sales unit ("szt") as well as in other units. The service's own position should receive the price.

When a line is added with its related items, the code calls dok.Pozycje.DodajZPowiazanymi and picks the first returned position whose AsortymentAktualny.Rodzaj is RodzajAsortymentu.Towar. That choice assumes some item in the set is a good. For a service whose materials are all non-goods, the filter matches nothing and item2 ends up null. The later pricing step therefore has no position to work on. The existing test covers this case only for "godz", and I expect the same gap in the sales-unit path.

My fix keeps the goods-first preference and falls back to the position whose AsortymentAktualny.Id equals item.Id, which is the service's own position. I am not choosing "first element" as the fallback, because that could be a material rather than the service. I also need to check how the non-related branch, which sits after the else, sets item2. The test gets an extra "szt" case so it checks that the service position gets the shop price in both units.